The customer movement script, along with the helper-character and spawner scripts, is littered with a pattern where a method first stores `this` in a local (usually `gs`, once `dp`) and then calls its own methods through that alias. The alias adds nothing, makes every method noisier, and leaves readers wondering whether `gs` is some other object. I want these scripts to call their own methods directly, with exactly the same behaviour as today, so the movement, queuing and rating logic is easier to read and maintain.

Right now almost every method in CharMove begins with `var gs = this;` and then calls sibling methods through it: `gs.changeZ()`, `gs.ikisaki()` and `gs.nextIkisaki()` in setup, `gs.mymove()` and `gs.matiCnt()` in Update, `gs.hukidashi(...)` and `gs.anime(...)` all over, and `gs.lootSet`/`gs.ZahyouSet` in GotoStart. The local is always just `this`, never reassigned or passed anywhere. So it is pure indirection. Reading `gs.ZahyouSet()` beside a bare `GotoStart(6)` in the same class looks as if two different receivers are involved, and it is not.

I'll remove each alias declaration and turn `gs.X(...)` into plain `X(...)`. Since `gs` is `this`, the method resolution is the same, including the `virtual` methods like GotoStart and hyoukaEnd: calling through `this` or implicitly dispatches virtually either way. I won't swap in explicit `this.` prefixes. The file already calls GotoStart and Invoke with no prefix, so the bare form fits. The existing `this.transform` and `this._target` uses I'll leave as they are. This is a cleanup of the alias only, not a style sweep.

I need to check each method for a use of `gs` I might miss, such as a lambda capturing it or it being passed as an argument, because removing the declaration would then break compilation. From what I see in matiCnt, lootSet, ZahyouSet, outDeru, warkSet, hyoukaStart, OkaneOut, OkaneEnd, OkaneEndNext and nextIkisaki, it is only ever a call receiver. matiCnt, hyoukaStart and OkaneEnd keep their `Invoke("matiEnd")`, `Invoke("hyoukaEnd")` and similar calls untouched. Those are string-based and unaffected. Local names like `Zahyou`, `idx`, `idx2` and `huki` stay, and nothing gets renamed, so there is no risk of shadowing.

The same pattern is in CharPlayer, where Start, Update, mymove and gotoSet use `gs`. ZahyouSet uses `dp` for `gotoSet`, `rootZa` and `warkSet`. It is also in CharPut's Update, tabiSyutugen and charSet. I'll clean those in the same pass so the alias doesn't survive in neighbouring scripts. In CharPlayer's ZahyouSet, the comment about reading `_rootMap[0]` when the switch leaves the route empty describes a failure path. I'm not touching that logic here. The line reads the same minus the alias.

I also need a careful look for anything in the project that depends on these names. A local variable can't be referenced from outside its method, so nothing external can. Reflection or SendMessage targets method names, not locals, so they're fine.

For verification there is no new behaviour to test. The point is that behaviour stays identical. The project should compile with no remaining `gs` or `dp` references in these classes. Beyond that, I'd run a playthrough covering the branches:
- a customer spawning and walking its route;
- arriving at its intended shop and at a wrong one, the anger path;
- waiting past `_cntMax`;
- paying through OkaneOut and OkaneEnd;
- being rated on both the `_hyo <= 0` and positive branches;
- being destroyed at exit 7.

The helper should cycle through its doors and the spawner should keep filling free slots.